When I pick a template for a new transaction, the beneficiary bank option on the detail screen does not follow the template. For example, a template that names the bank by SWIFT BIC (option A) fills in the bank, but the option A radio button is not selected, so the screen shows one option while the record says another. Picking a template should select the radio button matching the template's beneficiary bank option (A, C or D), and the bank value from the template should still be shown. Without this, users can save or edit records under the wrong option.

When a template row is applied, the code sets the three option flags BeneficiaryBankOptionA, C and D on objTransDet. It then fills BeneficiaryBank and the branch and address fields from the template's columns: full bank details for D, the NCC column for C, the SWIFT BIC column for A, and empty values in a fallback D case. None of these branches touches the radio buttons. The model changes but the visible option does not, which is the mismatch users see.

I will set the matching control, BeneficiaryBankOptionARadioButton, CRadioButton or DRadioButton, to Checked in each of the four branches. I place it right after the flags and before the bank values are written. Checking a radio button probably fires a CheckedChanged handler that resets or reformats the bank fields for the new option. If I checked it after assigning BeneficiaryBank, that handler could wipe the template's bank. I also considered syncing the radio buttons from objTransDet once after the whole block. Per-branch is more direct, though, and it keeps the same ordering guarantee in every case. I still need to look at what the handlers do, to confirm that assigning objTransDet fields afterwards is what ends up in the text boxes. The fallback branch with empty values must select D as well, so it should not keep whatever option was showing before.

The test helpers need a way to supply a custom template row, so the setup writer gains a template parameter that defaults to the existing one. The new test writes a template with "A" and HARBHKHH in the option and bank columns. It starts a new record, picks T1, and asserts two things: option A's radio button is checked, and BeneficiaryBankTextBox still reads HARBHKHH. The second check guards the ordering concern above.